The FormThread test double records every delegate passed to BeginInvoke in a public list, but nothing needs that record. Its doc comment also undersells the point: BeginInvoke must return before the delegate runs. Drop the unused bookkeeping and have the comment state that behaviour.

FormThread implements ISynchronizeInvoke to mimic a form on its own thread. InvokeRequired is always true. Invoke runs the delegate at once through DynamicInvoke. BeginInvoke appends the delegate to a public Queued list and returns null. Nothing here drains that list, and probably no test inspects it, though I still need to search the test project for any reference to Queued before removing it. The field suggests that queued work runs later, which this double never does.

I'll make BeginInvoke just return null and update the summary so it says BeginInvoke returns before the delegate has run, and that here it never runs. I'm not changing it to run the delegate later: the double exists to show code that wrongly relies on BeginInvoke's delegate having run by the time the call returns. InvokeRequired, Invoke and EndInvoke stay as they are. Any test that reads Queued must change at the same time, or it will not compile.